The delegate type for the delete-connection request is misspelled as "Reqeusted", unlike every other handler type in the namespace. The typo leaks into the main form interface and its implementing form, so it is hard to search for and looks careless. The type should be spelled correctly and consistently everywhere it is used.

In the RaldaNia.PrinterUtility namespace, every connection request delegate follows the pattern of the action plus "ConnectionRequestedEventHandler". DeleteConnectionReqeustedEventHandler is the exception: the letters are transposed. The matching subscribe method on the IMainForm interface, SubscribeDeleteConnectionRequestedEvent, is already spelled correctly, and so is the form's DeleteConnectionRequested event. Only the delegate type name is wrong, yet it appears in the method's parameter type and in the event declaration.

I will rename the delegate to DeleteConnectionRequestedEventHandler and update the interface parameter. In the form, I will change both the private event declaration and the explicit IMainForm.SubscribeDeleteConnectionRequestedEvent implementation. I could add an alias that keeps the old name, but the delegate is not public and the misspelling has no value, so a plain rename is better. Other code that names the type directly, such as a presenter or a test double, probably needs the same update. I will search the whole project for "Reqeusted" to find them. Callers that pass method groups or lambdas should compile unchanged. A successful build is the main check, and a test that subscribes through the interface and raises the event confirms the wiring still works.